Today the service connects to the database, loads the TelteVel configuration and serves live data, but nothing runs the copy jobs defined in the Jobs table. The rows are there, yet no job fires on its schedule, so the destination tables are never refreshed and the published live values go stale. At startup, every active job should run on its own resolution, interval and offset, and should write its scheduling messages to the job's history. Inactive jobs must not be scheduled. Runs that overlap must not interfere with each other or with the main connection.

Main currently opens TelteVelSQLConnection with ConnectToDB, hooks its InfoMessage event and then loads the TelteVel configuration. Nothing ever reads the Jobs table. The pieces I need already exist: getLornetraLiveJobs returns the job list, lornetra_live_Scheduler exposes InitScheduler together with the ScheduleTrigger and AddHistoryMessage events, DoJobByJobID runs one job, and AddMessageToHistory logs. They just aren't wired up. I'll add a step right after the connection is set up and its handler attached. It loads the jobs, gives each active job a new scheduler, subscribes to both events and calls InitScheduler with the job's JobID, Resolution, Interval and Offset. Inactive jobs keep Scheduler as Nothing.

The list of jobs has to live in a module-level field, LornetraLiveJobs, that holds the jobs and their schedulers. If the schedulers' timers were left unreferenced they could be collected and stop firing. Event handlers run on timer threads and can overlap with each other and with the main loop. I don't want them sharing TelteVelSQLConnection, so I'll add a small helper. It opens a fresh connection with ConnectToDB, does the work only if Init succeeded, then closes it. The trigger handler passes the captured Job object into DoJobByJobID rather than looking it up by ID again. The history handler passes JobID and Message, and Status is ignored. Scheduler setup is wrapped in a Try so that a bad job row can't stop startup. The catch block is empty for now, which I should revisit.

Tests should cover three things. First, after InitLornetraLiveSchedulers an inactive job has no scheduler, and an active one writes a "Next Run" message to History. Second, within about a minute the copy actually lands in Samples_1 and shows up through TelteVelDataGetter. Third, at the scheduler level, the announced next run falls on the interval/offset grid. These tests share module state, so they have to run one at a time.